Two attention paths mishandle edge cases. When multi-head attention gets a boolean keep-mask and a positional scheme that adds a score bias, masked memory positions seem to still change the output, so masking does not hold once a bias is in play. Separately, a batched append to the paged KV cache that runs out of blocks partway seems to leave earlier sequences already grown even though the call throws. Both should behave correctly, and the attention model tests should cover both cases.

In MultiHeadAttention, Combine merges the mask and the positional bias with mask.Add(bias) whenever both are present. With a boolean keep-mask, the kept positions become 1 and the masked ones 0, which is just a small shift in score. Nothing drives masked positions toward −∞, so masked keys still get attention weight. The existing masking test passes only because the default scheme adds no bias. I will turn a bool mask into an additive one inside Combine: cast it to the bias dtype and take the log, so 1 becomes 0 and 0 becomes −∞, then add the bias. A float mask that is already additive keeps the plain add. For the test I need a scheme whose ScoreBias is non-null but has no effect on its own. A private ZeroBias that passes input and query/key through unchanged and returns a zero bias of shape [1, 1, q, k] does that. Changing the masked memory slot then has to leave the output unchanged, exactly as the test already checks for the unbiased model.

In PagedKvCache.Append, rows are written one sequence at a time. If the pool runs dry on a later row, earlier rows are already extended when the exception fires. I would rather count up front how many blocks every row needs, measured against each sequence's current length and block count, and throw before writing anything. That is simpler than undoing partial writes.

The cache test sets up a state where a still has room but b does not. It appends one position to [a, b], expects InvalidOperationException, and asserts that a's length is still 3. After that, the existing retire-and-append steps must still pass.